Pathfinding is unreliable in two ways. First, when an AI keeps asking for a route to the same tile every frame, a search that takes longer than a few seconds is thrown away and restarted, so it never finishes. Second, the starting tile of a search is worked out from mixed-up tile width and height. On maps with non-square tiles this gives a wrong start tile or a wrong distance estimate. Routes kept on one target should complete, and searches should start from the vehicle's real tile.

SetTarget restarts the search when the target changes, or when the same target comes in and the timer is past 3 seconds. Callers probably re-request their target every frame. For a long search, such as one to a tile near the map's far corner, the timer passes 3 while phase is still Searching. The next SetTarget then throws away the open list and starts over, and the search can loop forever. I'll keep the 3-second refresh but apply it only when no search is running, by also requiring phase != SearchState.Searching. A new target still restarts immediately, which is what we want. I'm not tying the refresh to elapsed search time, because the existing timer already marks how stale the last result is.

The start node has the same kind of bug in its tile arithmetic. The Y coordinate of the start point offsets and divides by TileSize.X. The point fed to StepDistance uses TileSize.Y for X. On square tiles both are harmless, but otherwise the start tile and the heuristic disagree with each other and with the map. Each axis should use its own tile dimension. Both places should compute the same point, so the heuristic is measured from the actual start.

In the same gameplay test, a related fix in TripleFormationVehicle seeds TrailPoints at the spawn position. The test should first check that a freshly spawned formation has its trail points within 150 pixels of its position. It should then call SetTarget(new Point(1, 1)) every frame together with Advance, and require that Advance eventually succeeds within the frame limit. Finally, it should check that the last waypoint is the tile centre, TileSize × 1.5, using X and Y separately.